Converting some instruction lists into the ladder cell graph loses parts of the rung. When the current tail is already a branch point with successors, a following contact or output does not become another branch. For contacts, the state silently drops off the stack. Also, when two blocks are joined in series and both meeting cells are plain contacts, the first block is never linked to the second, leaving the graph disconnected. The converted graph should keep every contact and output, each attached where the instruction list puts it, so that rungs with multiple branches render and round-trip correctly.

In ConvertOneCmd, the contact handlers follow one pattern. If the tail has no successors, they attach the new cell and push the state back. Otherwise they check state.tail.AftNodeList.Count > 0 together with state.tail.Type != CodeNo.VectorCell. Inside, they take the tail's first successor and, if that is a VectorCell, hang the new contact from it as another branch. The flaw is the case where the tail itself is a VectorCell that already has successors. Neither branch runs, the popped state is never pushed back, and the stack loses an entry. The existing comment even admits this. The output handlers that build a FunCell have the same guard in their else-if, so an output after a branch point that already drives something is handled by no branch at all.

The cause is that the code only looks for a VectorCell one step ahead of the tail. It never treats the tail itself as the branch point. When the tail already is the VectorCell, that is the node the new branch should hang from. So I want tmpcell to be state.tail when the tail's Type is CodeNo.VectorCell, and AftNodeList[0] otherwise. Then I can drop the type exclusion from the condition. The rest of each block stays as it is, because it already knows how to add a parallel branch to a vector cell. When the tail is a VectorCell, tmpcell is a VectorCell by construction, so we always take that branch and never the one that would insert a fresh vector cell.

I considered a separate branch for "tail is a VectorCell". But that would copy the whole vector-branch body into every handler, four contact-style handlers plus about half a dozen output paths. Choosing the right cell up front keeps one code path, and the only behaviour change is the formerly dead case. The cost is that the same ternary appears in every handler. A shared helper would be tidier, but I'd rather keep this change small and uniform.

The series-join step has a related gap. It pops two states, links the last cell of A to the head of B through a few type-specific branches, and then sets statea.tail = stateb.tail. When neither cell is a VectorCell, no branch runs. The tail moves to B's tail but no edge connects the two blocks. I'll add a final else-if for the case where both cell and stateb.head are not VectorCell. It sets the forward edge on cell and the backward edge on stateb.head, matching how the other branches keep PreNodeList and AftNodeList in step. I need to check that the earlier branches really cover every combination that involves a vector cell, so that the new arm can't add a second edge.

Edge cases I'll check: a tail that is a VectorCell but has no successors still goes through the first, empty-tail path, because that check comes before this one. A vector tail whose first successor is not a vector cell no longer matters, because we use the tail itself. Stack depth after each contact instruction should now always be restored. I'll also look over the other handlers in this method that share the guard but aren't in the regions I'm editing, and probably at whatever walks the graph afterward, in case it assumed vector cells never gain extra branches this way.

Tests should cover several cases. First, a rung where a contact follows a branch point that already has a branch: it should appear as one more branch, and the stack depth should stay balanced. Second, two outputs driven from the same vector point should both get a FunCell. Third, a series join of two contact-only blocks should give a direct edge in both directions between A's last contact and B's first. Each case should end with the same number of stack entries it would have without the bug.